Generating barcodes fails with an exception as soon as a product has more than one storage unit. The barcode list should build normally in that case, with every storage unit's entry for the product getting its designation (keyboard designation, or the full one when none is set).

Right now, for each row the reader returns, I take the product id, its designation and its optional designation_clavier. I then look up the matching CodeBarreGen in output with SingleOrDefault on IdProduit, and fill in the designation only when that lookup is non-null. The existing comment already names the problem: once a product has several storage units, output probably holds one entry per unit for the same IdProduit. SingleOrDefault throws when there is more than one match, so the whole generation aborts.

Switching to FirstOrDefault would stop the crash, but the other storage units' entries would be left without a designation. So I iterate over every entry in output whose IdProduit matches and apply the same fill-in logic to each. When there is no match, the loop body never runs, which behaves like the old null check. The fallback to the full designation inside the block stays as it is.

A test should cover three cases:
- a product with two storage units: both entries end up with the right designation and no exception is thrown;
- a product with a single entry: behaves as before;
- an id with no entry in output: changes nothing.